The scripts are full of redundant code that does nothing. One line asks for the wishlist's CanvasGroup twice in a row, clones are cast to GameObject needlessly, strings get ToString called on them, and one expression has needless parentheses. This makes the code noisier and harder to read. I want it cleaned up without changing behaviour.

In the reset code in Main, the wishlist canvas line calls GetComponent<CanvasGroup>() and then calls GetComponent<CanvasGroup>() again on the result before setting blocksRaycasts to false. Calling GetComponent on a component searches the same GameObject, so the second call just returns the same CanvasGroup. It does no harm, but a reader may wonder whether another object was meant. I'll drop the second call so the line matches the alpha line above it, which looks the wishlist up by name and sets alpha to 0. The panel still ends up hidden and no longer blocks clicks.

The same cleanup applies elsewhere. The generic Instantiate already returns the prefab's type, so the "as GameObject" and (GameObject) casts can go. SKU and ActualPrice are passed into string concatenation, names and Regex.Replace, which are string uses, so the .ToString() calls on them are probably redundant and can go too. I'll confirm each one is declared as a string before removing its call. Nothing should behave differently. A quick check is that after the reset the wishlist canvas has alpha 0 and does not block raycasts, just as before.